The Minecraft window has to build and run on the older .NET runtime the new tests use under Mono. Today it relies on newer APIs: the HTTP status code on request exceptions, and asynchronous disposal of file streams. Both are probably missing there. When a world's release is not yet on the mod server, users must still get the friendly "not yet online" notice. Any other failure must still show as a normal error.

The operation runner in MinecraftForm has a catch filter that reads HttpRequestException.StatusCode and compares it to NotFound. Only that case logs "Minecraft-Release auf dem Modserver nicht gefunden." and shows GetMissingReleaseMessage as information. All other exceptions except cancellations go to the generic error box. The mod backup loop copies each jar with streams opened through await using. On the older framework, HttpRequestException probably has no StatusCode property and FileStream probably has no IAsyncDisposable. So this file will not compile for the test build.

For the copy loop, plain using is enough. The streams are only disposed after CopyToAsync finishes, and a synchronous Dispose on a local file stream costs very little. For the 404 check there is no status code to read, so I filter on the exception message. A failed status check on that runtime probably puts the code in the message, as in "…: 404 (Not Found)". Matching ": 404 (" needs both the colon and the opening parenthesis. That keeps a stray "404" somewhere in a URL or other text from triggering the notice. The check depends on message wording, and the message format on the target runtime still needs a look. Other files that use StatusCode or await using probably need the same treatment.

A test should serve a manifest whose pack path returns 404 and check that the status shows the missing-release message. It should also return a different error code, such as 500, and check that it lands in the generic error path. That is what UpdateCheckReportsTheReleaseAndOnlyA404AsNotYetOnline is meant to pin down.